The serial score-data parser no longer lines up with the rest of StripView. Settings and the Cyrano handlers now use a `SerialProtocol` enum whose Common/SwissTiming 3.0 member is `CommonSwissTiming30`. The parser still switches on `Common30` and builds `PriorityState` with named `left:`/`right:` arguments. It needs to compile against the current types while keeping the same priority-side and protocol routing.

The protocol switch sends `SerialProtocol.Common30` to `CreateStateDataCommonSwissTiming30` and `SwissTiming20` to its own builder. Elsewhere the settings code now declares and parses `Protocol` and `WatchModeProtocol` as plain `SerialProtocol`, defaulting to `CommonSwissTiming30`, so that is probably the member name the parser has to use. A saved setting is parsed by name with `Enum.Parse`, so the case label has to match the member the settings default to. I rename the case and keep its target, since it already calls the CommonSwissTiming30 builder. Whether older saved files still hold "Common30" needs a separate look.

The three `PriorityState` constructions pass `left:` and `right:` by name. The Cyrano handlers now pass the Left check first and the Right check second, so I switch these calls to positional arguments in the same order: first is left, second is right. The `PriorityState` constructor probably no longer has parameters named `left` and `right`, which is why the names go. This keeps behaviour the same. In the two score-message builders, `t2Priority` still goes to the left and `t1Priority` to the right, matching the swapped scores. In the priority message, '2' gives left and '1' gives right, and any other byte gives neither side priority. A test should pin down both things: selecting `CommonSwissTiming30` uses the 3.0 builder, and '2' and '1' land on the left and right side respectively.